The About dialog has no test coverage. Nothing checks the version line it shows, and nothing exercises its change-log and web-link buttons. Under Mono, neither button can actually open its target, so each should report the failure in a message box instead of failing silently or hanging. I want a test that opens About and checks the version text format, including the DB:2 suffix. It should press both buttons and confirm that the expected messages appear: "log.txt not found" and "Cannot find the specified file". This matters so that regressions in the dialog's error reporting get caught.

The test helper Choosing runs an action while a timer answers any modal dialog. It clicks the first button whose text is OK, Open, Save or one of their ampersand forms. That helps with common dialogs under Mono, but it discards everything about what was shown. For the About test I need to assert which message boxes appeared and in what order, so Choosing has to collect their text. I also want it to prefer a form's AcceptButton when one is set. I keep the button-text search as the fallback, because Mono's common dialogs don't set an accept button.

Mono's MessageBox form has no public property for its message. I read it through reflection from the non-public instance field msgbox_text. The name comes from Mono's implementation. I check for null so that file dialogs and other modal forms without that field are simply skipped. The timer fires every 300 ms, so the same box can still be open on a later tick before the click closes it. I keep a list of forms already seen so each box's text is recorded only once. Choosing then returns the list of texts, and existing callers can ignore the return value.

The new test creates Main() and then frmAbout and shows it. It checks that txtVersion matches "Version x.y.z (Revision n) DB:2". It clicks btnChangeLog and then btnWebLink inside Choosing and asserts that exactly two texts came back, in order: "log.txt not found" and "Cannot find the specified file". The comment above the test should explain that Mono's shell launch never starts xdg-open here, so both buttons take their failure path. The exact wording of the second message probably depends on Mono's exception text, which I should confirm when the test runs.